When a logger's incoming text renames its site, or names a site that has no stored object for that number, saving can fail if the site found by name already carries a "MainSite" value. Any save failure is also silently dropped, so the user never learns that the logger setup was not stored. The wanted outcome: a rename (or rename back) saves normally, and a failed save is reported through the host with the site name.

In the branch taken when objPW is null or blnResentNames is set, the site is looked up by name through m_objDataBase.FindObject with its last argument true, and then gets "MainSite" through CustomValues.Add. The else branch already uses the indexer. A site reached by name may be one that was set up earlier and already has the key. This happens when a logger renames to another name and then back, as in a Tank-then-Reservoir sequence. In that case Add on an existing key throws, probably making the whole update fail. Removing the key first would also work, but the indexer overwrites or creates in one step and matches the else branch, so I use it there too. The comment changes to give the reason.

SaveConfig wraps the remote XML save and the local SetConfigData call in a bare catch that just returns false. Any failure is invisible apart from the return value. I keep the false return and the finally block's collection. In the catch I report through m_objHost.ErrorMessage(true, ...), formatting the site name, the "srSaveFailed" string from m_objLanguageManager and the exception message. That string needs to exist in the resources, which I still need to check. The summary comment must say that failures are now reported. A test should receive two messages for the same number, renaming the site away and then back. It should then assert that the stored config for the returning name keeps its phone number.